The test comments point at "issue 4", "issue 8" and similar issue numbers. Those numbers mean nothing to someone reading the tests without the issue list. The comments should say what each test covers in its own words, such as ExcelUsuarios, Nif or the job number. The aim is that the tests explain themselves and don't go stale when the issue tracker changes.

In this test class, the header comment says it covers jobs 11-22 "and the tests of issue 4 (ExcelUsuarios) and issue 8 (Nif)". The comment over Nif_ValidoSeGuardaYLetraErroneaDaError begins "Issue 8 (Nif):", and the one over J22_ListaDeUsuariosXls reads "Job 22 and issue 4". The issue numbers add nothing. The names in parentheses already say what is tested, and the job numbers tie back to JOBS.md, so the issue references just depend on an outside list. I'll keep the descriptive names and job numbers and drop only the issue numbers: "the tests of ExcelUsuarios and Nif", "Nif:", and "Job 22:". I could rewrite the comments more fully, but that would risk changing what they claim about the behaviour, and I only want the references gone.

The same pattern is in other test files. The schema test starts with "Issue 3:", CultivoTests has "Issue 7:", and FacturacionTests names issues 5 (Facturae) and 6 (SEPA) in its header and on jobs 84-86. Those should get the same wording pass so nothing still points at an issue number. Only comments change, so test behaviour stays the same and there is nothing new to test. A quick search for "issue" across the test project would confirm nothing is left.